The resize plugin accepts pixel sizes that cannot produce an image. A width, height or max width/height of "0" or a negative number parses and is reported as valid. The resize then fails when it tries to build a zero-sized or negative bitmap. A tiny percentage has the same problem: 1% of a 50-pixel side truncates to 0. Values with stray leading or trailing spaces are also handled unevenly. Plain pixel values below 1 should be rejected as invalid, both by the plugin's parameter check and by its settings panel. Any side that still works out to zero should come out as one pixel.

Today CheckParameters casts the second and third parameters to string and strips a trailing "%" to mark the value as a ratio. Ratios are then range-checked (width must be 1% to 400%). A plain pixel value only has to pass float.TryParse, so "0" and "-5" are accepted. The value is not trimmed first, which means "40% " with a trailing space fails the EndsWith("%") test. The panel's validateParameters already trims cmbResizeSize.Text, so the two paths disagree. In the resize path, x and y come from integer truncation of the scaled sizes and go straight into new Bitmap(x, y). A 0 there throws.

I'm fixing this at both ends. In validation, I trim the parameter strings and add "or, when not a ratio, value < 1" to the TryParse failure condition for the max width/height, width and height cases. That keeps the existing "Invalid … value." messages. The same condition goes into the panel's validateParameters so both sides still agree, and its doc comment needs updating. Validation alone can't cover derived sizes. A 1% ratio of a 50-pixel side, or aspect-ratio scaling of a 200×10 image down to width 10, truncates to 0. So I clamp x and y to at least 1 just before the bitmap is created, rather than rejecting such inputs. The trim also means a null string now throws on Trim instead of EndsWith, and the guard comment should say so. While I'm there, I dispose the Graphics object after DrawImage, which currently leaks.

Tests should pin that "0","0" with maintainAsRatio true and "40","-5" both fail CheckParameters. Setting the panel's text to "0" must report a non-OK message. A 200×10 image with max side 10 should come out 10×1, and 1% by 1% of a 50×50 image should come out 1×1.